On the Process model, ID, ErrorMessage and StackTrace are typed as odd per-property wrapper types rather than plain text. Callers can't assign or read them as ordinary strings. These fields should be plain strings, matching CreatedBy and Payload on the same class, so code and serialization can treat them as the text they hold.

Today Process declares ID, ErrorMessage and StackTrace with types from DummyNs, one per property. The purpose of those types is unclear, and they don't fit data that is obviously textual: an identifier, an error message and a stack trace. Neighbouring properties like CreatedBy and Payload are already string. The same cleanup is underway elsewhere, for example TransactionInfo's ProcessID, Error and StackTrace. So I'm changing these three to string. I'm leaving Options and CurrentOperationClass alone, because I can't tell from here what they should become.

Any code that builds or reads these properties through the old wrapper types will stop compiling, so I need to check the call sites across the project and fix them. Serialized payloads should probably be checked too. A test should set ID, ErrorMessage and StackTrace to string values, including null and empty, and confirm they round-trip unchanged through whatever serializer carries Process.